Across the PanelGame scripts, every place that spawns a prefab puts a cast on the result of Instantiate. This covers the exit panel, the pay panel and the music-note sprite. The casts are written inconsistently: some use "as GameObject" and some use "(GameObject)". They add noise, and an "as" cast hides a wrong type by returning null instead of failing at compile time. I want these call sites cleaned up so they read uniformly. Gameplay and panel behaviour should not change.

In PanelGame1, the rest and pay branches and the back handler create their panels through Instantiate(panelExitInstantiate) or Instantiate(panelPayInstantiate). The tap handler spawns the note through Instantiate(yinfuInstantiate). Each result is then run through "as GameObject" before it is assigned to a GameObject local. That cast only adds anything if the call returns a plain Object. This probably means the fields are declared as GameObject and the call resolves to the generic overload, so the cast does nothing. Even so, "as" would turn any mismatch into a null that only shows up later at GetComponent.

I'm dropping the cast and letting the generic Instantiate return GameObject directly. I'm not switching everything to the explicit "(GameObject)" form that PanelGame3 and PanelGame9 use, because that keeps the redundancy and only changes its style. The edge case is any field typed as UnityEngine.Object rather than GameObject. There the cast-free assignment would fail to compile, which is better than a silent null. Before finishing I still need to check how the prefab fields in each file are declared. The delegates passed to initDelegate, the sprite setup and the positioning stay exactly as they are.

The same cleanup goes across the sibling panels, PanelGame3, 9, 12 and 13, including the GameObject.Instantiate(this.…) variants. In PanelGame9 I'm also removing the redundant LayerMask cast on the shifted int. A test should confirm that the exit, pay and back panels still appear and respond to their callbacks. It should also confirm that tapping still spawns a note with a random sprite and rotation, and that the project compiles cleanly.